The world map reacts only to level buttons. Buildings placed on a map location, such as the gift building, do nothing when tapped. They also never pick up their saved state when the location is shown, so their animators show the wrong stage. I want tapping a building to open its dialog or behave as the building defines, with its state refreshed from the profile every time a location opens. The map cut scene's click gating should apply to buildings in the same way it applies to level buttons.

Today LevelMap collects levelButtons from CurrentLocation and refreshes each one. ProcessClick then finds the first active button whose BoxCollider2D bounds contain the point, checks MapCutScene.main.CanClickMapObj, and either routes the click through ElementClicked or calls OnClick directly. Buildings are never collected, and they are never hit-tested.

Building requires a BoxCollider2D and reads its state from the profile in Initialize. So when the location is set up, I gather all Building components under CurrentLocation, including inactive ones, into a public mapBuildings list. The list is public because tests look up the gift by name. I call Initialize only when a building isn't Initialized yet, because initializing again would instantiate its visual object again. After that I always call CheckState. For the click, I don't keep two separate lists. I hit-test every BoxCollider2D under the location, then dispatch to the Building if there is one and otherwise to LevelButton. The cut-scene check and ElementClicked now take the hit object, so they cover both kinds.

There are edge cases. GetComponentsInChildren without true already skips inactive objects, which matches the old activeInHierarchy filter. But any other BoxCollider2D under the location with neither component would now make the LevelButton call fail, so I should check whether such colliders exist. Overlapping colliders resolve in hierarchy order. A test should open the map, find "Gift" in mapBuildings, and confirm that a click inside its collider calls the building's OnClick while level buttons still work.